When a monster's id is set on its display vo, the matching monster-table row (MonsterVO) is not filled in with it. Callers must look the row up on their own or risk a null or stale row. Setting the id should always keep MonsterVO in step with it.

Today monsterId is a plain public field and MonsterVO is a separate public field. Nothing links them. Any code that assigns an id has to fetch the row from the monster table on its own and store it in MonsterVO. If it forgets, MonsterVO stays null or still points at the row for an earlier id. I want the id to be the single source, so the row always follows it.

I'll turn monsterId into a property over a private backing field. Its setter stores the value and then calls BaseDataMgr.instance.getSysMonsterVo(value) to fill MonsterVO, which means adding the com.game.manager using. Keeping MonsterVO as a writable field leaves any current direct assignments compiling. Still, a later assignment of the id now overwrites them. I should check callers for code that sets MonsterVO first and then the id.

There are edge cases. If an id has no table row, getSysMonsterVo probably returns null, which sets MonsterVO to null. The setter also needs BaseDataMgr to be ready, which matters if the vo is built during startup or in tests. A test should check two things: that setting the id gives the matching row, and that setting it again with a different id swaps in the new row.